When a message contains the same RbId more than once among the entries that qualify (direction 0, a FULL block present, non-zero time), building the RLC mode map throws, because the map allows only one entry per RbId. Such messages should be processed, with the repeated RbId keeping a single entry.

Today, for each content entry with direction 0, a non-null OptionalFULL and a non-zero shortTime, the code calls dicRlcRbMode.Add(rbId, FindModeInRadioBearerId(rbId)). Dictionary.Add throws on a duplicate key, so one repeated RbId aborts processing of the whole message. The comment even records that assumption. The value comes from FindModeInRadioBearerId(rbId), which probably returns the same mode for a given RbId, so either keeping the first value or overwriting it should give the same result. I'll use indexer assignment, which overwrites and is a one-line change that lets the last value win. TryAdd or a ContainsKey guard would keep the first value instead. If the lookup really is deterministic, that makes no difference.

The matching uplink code with ulModeDictionary in the MIVOTO low-level data has the same Add pattern, so it gets the same indexer change and an updated comment. I'll also rewrite the comment here. A test should feed one message where the same RbId appears in two counted entries. It should check that nothing throws and that the map holds exactly one entry for that RbId. A separate case should check that entries failing the conditions are still skipped.